The sprite-region tables in Dalvitro.Unity.TTT.Runtime (COD, FOD, TR, YQ and the others) all return a type called YH and build each region through a factory called YH.EB. Neither name says what it is. Reading the tables is hard, and YH.EB is easy to mix up with the properties of the same name, such as COD.EB. The region type and its factory should get names that say they describe a rectangle of a sprite sheet. Every table that uses them should be updated to match. The coordinates, sizes and flags must stay exactly as they are.

Each property in COD, AB through GB, is a static getter. On every read it calls YH.EB with four scaled values and a trailing false. The four values are an x and a width run through ScaledX.BB, and a y and a height run through ScaledY.BB. Nothing is cached, so every access builds a fresh region. The problem is the naming, not the behaviour. YH tells a reader nothing. YH.EB also collides with the class's own EB property, so a getter named EB that returns YH.EB reads like it calls itself. The same pattern appears in FOD, TR, YQ and the grid-style table. FOD's doc comment already mentions YH.EB by name and compares it with EOD.BB and EOD.TB.

I plan to rename the type to SpriteRegion and its factory to Create. Keeping the short YH and adding a descriptive alias would leave two names for one thing, and the tables would still show the opaque one. Renaming the property letters AB, BB and so on is out of scope. They are probably referenced widely, and the ask is only about the type. ScaledX.BB and ScaledY.BB stay as they are for the same reason. Every argument stays byte-for-byte identical, including the false flag. I want the change to be purely mechanical, so that any visual difference after it would be a mistake in the rename and not a design change.

What else has to change: the declaration of YH itself and its EB method. Every table class gets updated too. Comments that mention YH.EB get updated as well, such as the FOD summary, which should then refer to SpriteRegion.Create. EOD passes true as the last argument in BB and TB, so it needs the same treatment. Any callers that hold a YH variable or parameter also need updating, and I still need to search the project for them. Reflection or serialized references by type name, if any exist, would break silently, so that needs a look as well.

For tests, compiling is the main guard, since any leftover use of YH will fail the build. Beyond that, a test should pin down a few region values, for example that COD.FB and COD.GB are both 86 by 86 and sit at y 0 and y 86 in the column at x 422. It should also check that YQ.DB and YQ.EB sit 22 apart. Those checks show that the rename left the geometry untouched.